Two loaders share the same level-line format ("Name|x,y|rotation|scaleX", then an optional ":" and linked fields) but use different, cryptic local names for the same things. LevelLoader's Spawn uses P1, p1, p2, _c, _c1 and a bare `eo` flag, while LevelLoad's Spawn is being moved to clearer names. That makes the two hard to compare and easy to break when one is edited. I want LevelLoader's Spawn to read with the same descriptive names as LevelLoad, with no change at all in how levels load or objects are set up.

Spawn in LevelLoader splits a line on ':' into P1, splits the first part on '|' into p1, and reads the name, the "x,y" position, the z rotation and the x scale from it. It then instantiates the prefab from "Prefabs/" + _objType + "/" + name into _c, sets its world transform and parents it. If the line has a ':', it splits the second part into p2 and fills linked positions on BridgeMain, PlatformMain, CarpetMain, SPlatformMain or RCMain, depending on the name. The logic is fine. The trouble is that P1 and p1 differ only in case, p2 says nothing about its role, and _c and _c1 sit next to each other while meaning a GameObject and a CarpetMain.

LevelLoad's Spawn parses the identical format and is getting the names _parts, _fields, _linked and obj, plus addEditorObject for its flag. I will use exactly those names here so the two methods line up and a fix in one can be checked against the other. P1 becomes _parts, p1 becomes _fields, p2 becomes _linked, and _c becomes obj, which LevelLoad already uses. _c1 becomes _carpetScript, in the spirit of LevelLoad's _bridgeScript. The other component locals (_tb, _hp, _sp, _rc) are at least distinct, so I leave them alone to keep the change small.

The parameter eo becomes addEditorObject. In LevelLoad that flag controls whether an EditorObject component is added, and it is false only for [T] lines. The code I am touching here does not read it. I still need to look at the rest of this method to see whether it is used further down. Unlike LevelLoad, it has no default value here, and I keep it that way. Renaming a parameter breaks only callers that pass it by name, so I need to search the callers for a named `eo:` argument. Positional calls are unaffected.

The repeated "split on ',' then float.Parse both parts into a Vector3" block suggests pulling out a helper, and the shared field _v2 and _position scratch state suggests making them locals. I am deliberately not doing either now. A rename-only pass is easy to review, carries no behavioural risk, and keeps this method in step with the matching rename in LevelLoad. Structural cleanup can follow once both read the same.

The main risk in a rename is a new local colliding with an existing class member. I need to check that LevelLoader has no fields named obj, _parts, _fields, _linked or _carpetScript. A local would silently shadow such a field in this method, which would compile but could confuse later edits. Every use has to move too: the Destroy of the BoxCollider2D on Decorations outside the "Editor" scene must now reference obj, and every _linked index (0 to 5 for bridges, 0 to 2 for PlatformHook, 0 to 1 for Carpet, SPlatform and RopeCage) must stay the same. The comments on the bridge and hook formats still hold as written.

A test should show that loading behaves exactly as before. Feed a plain line such as "Saw|3.5,-1|90|1" and check the position (3.5,-1,0), z rotation 90 and x scale 1. Feed a LeverBridge line with all six linked fields and a PlatformHook and Carpet line, and check that LPos, LRot, LSc, TPos, TRot, TSc, HPos, PPos, CPos and DPos come out as before. Confirm that a Decorations object loses its BoxCollider2D outside the editor scene. Finally, confirm that a malformed number still throws, as the doc comment promises.